When a barcode is scanned while a sync is already running and a plain sync is queued behind it, the scanned work order is never fetched. The merged sync should carry the barcode, so the scanned order shows up in OrdensServico however the calls interleave.

Sincronizar merges a burst of calls into one shared _pendingSync task and makes _sincroniaCompleta sticky, so a queued call asking for a complete sync is honoured. The barcode gets no such treatment. It probably reaches the worker only through its own call's closure. When an earlier plain call's worker is the one that sends the merged batch, the barcode is dropped and the scanner's task completes without the order. I will store the barcode in a field, keep the latest non-null value, and have whichever worker sends the batch use it, the same way the completa flag works. Reading and writing _pendingSync and these fields from several threads needs a lock, so I am adding _pendingSyncLock.

Workers run alongside UI calls, so I am also locking _changes and _localizacoes around add, lookup and save. The test takes _sincronizarSemaphore by reflection to hold a sync in flight. It queues a plain sync, then a sync with barcode 2001, releases the semaphore, and asserts that order 2001 arrives.